The "like our app" and "rate our app" prompts share one saved answer, so saying "never" (or liking) on one also silences the other. Each prompt should remember its own answer so that players who decline or accept one still get offered the other.

On the level selector, OverlayChanceManager offers OverlayRateOurApp when canRate() holds and otherwise OverlayLikeOurApp when canLike() holds. The cause of the bug is in OverlayLikeOurApp: onLikeClick, onNeverClick and canLike all read and write the status under OverlayRateOurApp.SAVE_PREFIX. A comment says this shared "status" key is deliberate. I drop that coupling rather than keep it, because the two prompts ask different things. I switch those calls to OverlayLikeOurApp's own SAVE_PREFIX. Here I only brace both branches for readability. The rate-first, else-like order does not change. Players who already answered the like prompt have that answer stored under the rate key, so the like prompt may come back for them. That probably needs a look.

The test should walk the whole flow. With 15 unlocked levels and a day passed, only the like prompt opens. "Later" hides it on reload. At 25 levels the rate prompt opens, and "rate-never" must not stop the like prompt. Liking then stores "liked" under OverlayLikeOurAppstatus. After another day, neither prompt appears.